Resetting static state between test runs currently wipes every plain static field to zero or null, so numbers, flags and strings that have initializers lose their real start values. Each test should begin with the values the process would boot with.

Today ResetStatics clears static collections. Every other static field gets the type's default: a new instance for value types, null for the rest. It then re-runs the type initializer only when the type has no readonly static fields. So a field like a static int with an initializer returns to its declared value only if the initializer is allowed to run. Once a type holds readonly fields, as PoolManager's collections now do, the field stays at zero or null. Re-running initializers in every case is not an option, because it would reassign readonly fields.

I instead record each value-type or string field's value the first time ResetStatics sees it, keyed by FieldInfo, and write that value back on every later reset. Other reference types still go to null. This relies on the first reset running before any test changes state, which probably holds but needs a look. A test should mutate a static int and a static string with initializers in a type that also has a readonly field, reset, and see the initializer values return.